In LANROREX_BlockPlacer, the first parameter of BlockCanBeFlipped is named _tscrptBlock. The other block parameters in this code follow a _scrpt prefix, as in _scrptPreviousBlock. The extra "t" makes the single block look like an array or tuple, next to fields such as tiAvailablePath where a "t" prefix does mean an array. That misleads anyone reading the path-matching checks. The parameter should be renamed to match the convention, with the method's behaviour left exactly as it is.

BlockCanBeFlipped takes the candidate block, the previous block and the list of created blocks. It returns true when the path indices of the two blocks line up and sum to 2. When the previous block is of type T, the indices it compares depend on whether the list is lCreatedBlocksBranch0. Otherwise it accepts any of three pairings: indices 2 with 0, 1 with 1, or 0 with 2. The candidate block is named _tscrptBlock, but it is a single AI_Block. Elsewhere the "t" prefix marks arrays (tiAvailablePath), so the name suggests the wrong type.

I am renaming it to _scrptBlock. That matches _scrptPreviousBlock and the other script-reference naming. I am only changing the parameter name. Adding a comment or reshaping the method would not fix the misleading name itself. Because it is a parameter, the rename stays inside the method body. Callers pass arguments by position, so they need no change unless one uses a named argument with the old name. I should search for any "_tscrptBlock:" call before renaming. Every use inside the method has to change together, including all three clauses of the multi-line condition in the non-T branch, or it will not compile.

Behaviour must stay the same. The index pairs, the == 2 comparisons, the branch check against lCreatedBlocksBranch0 and the T-type test stay as they are. If there are tests, they should pin down the return value for the T-type branch-0 case, the T-type other-branch case and each of the three non-T pairings, plus a non-matching case.